The Strava profile-card tests open the profile by toggling the panel's GameObject directly. They skip the path a player takes through the menu, so they may pass even when opening the profile from the UI is broken. The tests should open the profile the way the menu does.

Right now the test setup and OtworzPonownie both call menu.profilePanel.SetActive(true). That only flips the object on. Anything the menu does around opening the profile never runs. The card is supposed to ask for the status anew whenever the profile opens, so the tests should go through the same action a button press triggers. The radio tests elsewhere are also moving from toggling canvases to calling UiFreeRide and PokazMenu, so this follows the same pattern of driving the menu through its own entry points. I'll switch both openings to menu.UiToggleProfile().

The edge case is that it's a toggle. In OtworzPonownie I keep the explicit profilePanel.SetActive(false) first, so the toggle has to turn the panel on. I still need to check that UiToggleProfile decides by the panel's active state and not some internal flag that might go out of sync. If it keeps a flag, the close step should use the menu as well. The tests should show that reopening re-queries the Strava status and updates the BtnStrava label.